The braking cue that tells the pilot when to ignite for a powered descent is built by two separate copies of the same branching logic. One lives in the 2D game's context and one in the 3D cue. The thresholds (1.5 km ease-throttle, 3 km ignite margin, -2 km late), the messages and the countdown arithmetic are duplicated, so a tweak to one can silently leave the other behind. I want both games to show identical cues from the same range error, with one place to change them.

Today GameContext computes the braking range error and then walks an if/else chain to fill Cue. The chain has branches for engine burning, the "crash" code, the "fuel" code, more than 3000 m short, more than -2000 m, and otherwise late. BrakingCue3D runs almost the same chain with its own return statements. The only difference is wording in comments ("site" vs "target"). The duplication is the whole problem, because the behaviour is meant to be the same in both.

I'll put a static factory on BrakingCue that takes only plain values: engine on, the code string, err, fuel left and horizontal speed. It takes no simulation object, because the 2D and 3D sims are different types and each already computes its own range error. GameContext then just assigns the result. BrakingCue3D calls the same factory and copies Text, Now, Err and T into its own type. That is simpler than making BrakingCue3D derive from BrakingCue or changing every consumer of the 3D cue. Once the inline Math calls are gone, the 3D file no longer needs its System using.

Branch order has to be kept exactly. The engine-on check comes before the crash and fuel codes, and the Math.Max(horizontal, 1) floor stays. A test should feed each branch's boundary (err at 1500, 3000 and -2000) and confirm the 2D and 3D cues match field for field. That includes T, which is set only in the countdown case, where 13 km short at 1000 m/s should give 10 s.